The UI tests for the fast spectrum series and for the processing-step settings check too little. The series test only checks the spectrum names. It does not confirm that each spectrum was taken at the fast series' 2 ms exposure, or that the device's own exposure time is restored afterwards. The processing test only checks that one flag is set after raw-data mode is switched off again. A toggle that dropped or added other steps would still pass. I want tests that pin the exposure guarantees and require the exact processing selection to come back, because users rely on both settings surviving these actions.

The fast spectrum series test opens the series dialog, asks for three spectra and checks only that "Spectrum 1" to "Spectrum 3" appear in the data set. Then it runs the temporal noise measurement and checks the deviation against the square root of the average divided by a hard-coded 0.002. Nothing checks the exposure time stored on each spectrum, and nothing checks the device afterwards. So a series that ran at the wrong exposure, or one that left the spectrometer at 2 ms, would go unnoticed. The rest of the acquisition code depends on the device exposure time, and the auto and total-time modes now adjust it during the loop, so a leaked exposure time would quietly change later shots.

I will read Device(form).ExposureTime before opening the dialog. Afterwards I assert that every item in the data set has ExposureTime 0.002f and that the device reports the value I read at the start. In the shot-noise check I replace the literal 0.002 with that saved value. That ties the bound to the device setting and not to a magic number. I probably need to check that the two agree in the default simulated setup, because the average comes from 2 ms spectra. The tolerance of a factor of 0.5 to 2 stays the same.

The device configuration test uses the RemoveSpikes checkbox, and the processing dialog test uses Smoothing. At the end it only asserts that the Smoothing bit is set again after raw-data mode is toggled twice. That is a weak check. Restoring "everything" would pass, and so would any mask that happens to contain that bit. I will switch the configuration dialog to SensitivitySmoothingCheckBox and assert that bit. In the processing dialog I will clear CorrectNonlinearityCheckBox and assert that the bit is off. Then, after raw mode is switched off, I assert that the masked pair of SensitivitySmoothing and CorrectNonlinearity equals SensitivitySmoothing alone. This catches both a lost step and a step that comes back when it should not. It depends on the form remembering the user's selection rather than a default set. I still need to confirm that the SensitivitySmoothing and CorrectNonlinearity names exist on SpectrometerProcessing and that those control names match the dialogs.

The check in the middle stays. While raw data is on, ProcessingSteps must be None and a shot must come back in bareCounts. Only the restore side gets stricter. For the series, the risk is that the series sets 2 ms itself and the restore runs only on some code paths. Closing the dialog through f.Close() is the path this test covers.

These checks fit with the related changes elsewhere. The single-shot helper now waits for a spectrum dated after the click rather than a higher count. The exposure-mode test covers auto and total time, and the noise tests check per-step exposures and that no spectra are left unread. Together the tests should pin down that every measurement sets and reads its own exposure and leaves the device as it found it.